When the server rejects an order sent to its import area, for example because the device code is unknown, InsertToImport returns whatever value came back and reports nothing. Only transport failures surface. A server-reported error should fail the call just like a transport error, so users can see that the order was not imported.

Today the Droid client fills the input with the device code, type and XML, then returns Servizio.InsertXML_ToImport(input).returnValue. It never reads errore. A comment there admits that a server error yields whatever returnValue holds. So for an unknown device like DEV9 the call looks like it worked. I could have the callers check a false return instead. That is weaker, though, because the server's message is lost and returnValue may not be meaningful on error. Instead I keep the DataOutput_Bool and throw an Exception with errore when its trimmed length is nonzero. The existing catch already turns transport failures into an exception, so it probably also handles this one. I still need to check how that catch rewraps the message.

The test gets renamed to say it fails on both server and transport errors. The DEV9 call must now throw, with "Dispositivo sconosciuto: DEV9" somewhere in the message, and the DEV9 folder must still not be created. The transport case keeps its "[ServizioZIReadWriteInterface.WriteXMLToImport]--> " prefix check.